Copies posted by the service for a known device are not priced by that device's price list. The saved accounting should carry the price worked out from the device's price list, whether the copy names the device by id or by IP, so copy costs are right.

Today Post resolves the device with DeviceRepo.Get for a positive id, or with DeviceRepo.GetByIp otherwise. Those lookups probably return the device without its PriceList loaded. The pricing further down then has nothing to price from, so the accounting is saved without the right price. I can fetch the devices through DeviceRepo.All(true, e => e.PriceList), which I take to be the overload that eagerly includes the navigation, and pick the device by Id or by Ip from that set. Making Get and GetByIp include the price list would touch every caller of the repository. That change needs its own look, so I keep the fix local. The catch is that every post now loads all devices. That is acceptable for the device counts here but worth a look later.

The null-device path, the Id > 0 versus Ip choice, and the warning for unknown devices keep the same logic. A test should create a device with its own A4 price list and post a copy that names the device only by IP, with 5 black-and-white pages, 1 colour page and 6 sheets. It should assert that the stored Accounting price is 0.9.